The private fields behind the indicator's settings have names like double_0, bool_64, brush_7, tradingHoursClass_3, vePnrQtlsv and showSoundAlert_hBand, which say nothing about what they hold. Several are actively misleading: the field behind ActivateAlerts is named as if it were a sound-alert flag for a band. Reading or changing band multipliers, visibility toggles, colours, alert categories or trading-hours objects means looking up each property to learn its field. The fields should be named after the properties they back, with every default, displayed setting and behaviour left exactly as it is now.

Right now each public property in the display, alert and trading-instrument groups is a plain get/set over a private field. The fields carry positional or opaque names: the twelve band multipliers are double_0 through double_11, RangePeriod2 and RangePeriod3 sit on int_1 and int_2, the show and select toggles are bool_0 through bool_12 and bool_64 through bool_71, the plot colours are brush_0 through brush_12, and the twenty trading-hours objects use tradingHoursClass_1 through _18 plus two unreadable names, vePnrQtlsv and ioSnKotCmB. The only thing tying a field to its meaning is a trailing comment on some declarations. That comment is missing for the trading-hours fields and a few toggles.

The misleading cases worry me most. ActivateAlerts reads showSoundAlert_hBand, SoundAlerts reads showSoundAlertMidTouch_hBand, and VisualAlerts reads showSoundAlertBreakout_hBand. Anyone going by the field name would guess the wrong setting. The numbering also leaves holes. bool_5, bool_9 and bool_10 back ShowPriorDevBands, ShowPriorLabels and ShowParameters, and bool_66 and bool_69 back SelectMidBandAlerts and SelectPriorDevBandAlerts.

I'm renaming each field after the property it backs, in camelCase: multiplierSD1 through multiplierQR3, rangePeriod2 and rangePeriod3, showVWAP, selectDevBandAlerts, innerBandBrush, priorDayDev3Brush, tradingHoursObject0 through tradingHoursObject19, activateAlerts, soundAlerts, visualAlerts and so on. I could convert these to auto-properties, and the trivial getters invite it. But the fields carry initializers that the comment says SetDefaults does not supply, and OnStateChange reads them directly. A rename keeps those declarations and every read site in the same form, with less risk. The public property names, their Display attributes and their order stay untouched, so saved templates and workspaces, which key on the properties, are unaffected.

The same fields are read in other files of the indicator. That includes the plot-brush cloning, the Freeze calls on the up and down brushes, and the band-type branch that copies multipliers into multiplier1 through multiplier3. Every reference has to move in the same change or the build breaks. Some mappings need care. Plots[16] and Plots[19] take the PriorDayDev3 brush while Plots[17] and Plots[18] take PriorDayDev2. Plots[9] and Plots[10] share the inner midband brush. The renamed reads must land on exactly the same fields. The multipliers should follow the band-type grouping, SD then RSD then RMAD then QR. Fields I'm not renaming here, such as brush_23, brush_24, bool_63, int_11 and int_13, keep their names, and I have to be sure no new name collides with an existing member.

Initial values must carry over unchanged. That covers 1.0/2.0/3.0 for SD and QR, 1.25/2.50/3.75 for RSD and RMAD, 2 and 3 for the range periods, and true for the toggles. It also covers each brush colour, from Blue and Red for up and down to Indigo for the third prior VWAP. The fields that start uninitialized, such as the trading-hours objects and the alert flags declared elsewhere, stay that way. Whatever assigns them now should keep doing so and probably needs no edit beyond the name.

For checking, a clean compile is the first gate, since any missed reference shows up there. Beyond that, a test should pin down that a freshly constructed indicator reports the same default for every renamed property. Setting each property should read back the same value, especially ActivateAlerts, SoundAlerts and VisualAlerts, which now have fields of matching names. A state-transition check should confirm that each plot's brush colour and the chosen band multipliers match the current output for every band type.